The Schedule control's public, designer-facing properties are scattered through a large partial-class file and mixed in with private drawing and layout helpers that have unclear short names. Properties such as HourEvenOdd, the button and label text properties, CustomDateFormat, the default alpha settings, AcceptsTab and WatermarkImage are hard to find, review and document. I want these members gathered into one place alongside the rest of the control's public surface. Their names, attributes, defaults, validation and repaint behaviour must stay exactly the same, so that designers, serialized forms and calling code notice no difference.

Today this part of the Schedule partial class mixes public properties in with internal helpers. HourEvenOdd checks its value with Enum.IsDefined, stores it in age and calls base.Invalidate only when the value changes. NextAppointmentText and PreviousAppointmentText store into agi and agj and call m(). NewAppointmentText, FromText and ToText store into agk, agl and agm and invalidate. CustomDateFormat writes agn and calls at(). DefaultAlphaMode rejects undefined values with InvalidEnumArgumentException, and it rejects AlphaMode.Empty with an InvalidOperationException whose message is an encoded string passed to global::a.bcu. DefaultBackColorAlphaMode and DefaultForeColorAlphaMode only do the enum check. DefaultAlpha throws ArgumentOutOfRangeException outside 0 to 255. AcceptsTab is a plain setter on ags. WatermarkImage creates agt lazily, and it comes with ShouldSerializeWatermarkImage and ResetWatermarkImage.

None of this is broken. The problem is organisation. These members sit between methods with names like a(Graphics) and a(JNSB, DateTime), so someone reading the control's API has to scan through rendering code to find them. Other partial files of Schedule are getting the same treatment: AlternatingMonthDaysFormatStyle and ResetMonthDaysFormatStyle, and the DataSource, DataMember and SetDataBinding block, are also leaving their current homes. So I am consolidating the public surface as a whole, not fixing one file alone.

I will move each member verbatim rather than rewrite it. I could rename the backing fields, or have the text setters share one helper that invalidates, but either would touch behaviour that designers and existing forms depend on. Because the class is partial, moving members between files does not change the compiled type, provided every attribute moves with its member. That covers DefaultValue, Category, Description, DesignerSerializationVisibility.Content, TypeConverter(ExpandableObjectConverter) and EditorBrowsable(Never). I leave the backing fields (age, agi through ags, agt) where they are declared, since the relocated accessors only reference them.

Some details need care. The designer finds ShouldSerializeWatermarkImage and ResetWatermarkImage by name, so they must stay public and keep those exact names. WatermarkImage must keep its lazy creation, because ResetWatermarkImage goes through the property getter. The encoded exception message in DefaultAlphaMode has to be carried over byte for byte. I will not touch it or try to reinterpret it. The ImageDrawMode-typed property that follows WatermarkImage stays in this file for now. Removing the members leaves runs of blank lines between the remaining methods, which I should tidy up.

Elsewhere, I need to confirm that the destination file has the same using directives these members need: System.ComponentModel for the attributes and InvalidEnumArgumentException, and whatever namespace provides AlphaMode and HourEvenOdd. No member may be declared twice across the partials, and no member should be lost. A build will catch duplicates. Losses are harder to spot, so I will compare the public member list before and after.

A test should pin down the public contract by reflection. For each of these properties it should check the property type and the DefaultValue, Category and Description attributes. It should check that WatermarkImage still carries DesignerSerializationVisibility.Content and that the ShouldSerialize and Reset methods exist. Behavioural checks should confirm three things. HourEvenOdd and the three alpha-mode setters reject undefined enum values, and DefaultAlphaMode also rejects Empty. DefaultAlpha accepts 0 and 255 and throws for -1 and 256. WatermarkImage returns the same non-null instance on repeated reads.